The wrapper classes name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file. It is called ticks, nativeCallIdx, interopTraceId, thunkId, destroyThunkId or __beginNativeCall__. Only "ticks" is actually misleading, because the value is handed back to EndNativeCall and HandleDestroyed as an identifier for the call, not as a time reading. The inconsistency makes the tracing pattern harder to read and grep across wrappers. I want one clear name for that value everywhere, including CoreArcadeEvaluationResult's destroy, Result, CastTo and IsEqual. Behaviour must stay exactly the same.

In CoreArcadeEvaluationResult, each native call follows the same bracket. I store a long from BeginNativeCall with the native function name and Handle, make the P/Invoke, then pass that long to EndNativeCall along with the returned pointer (or IntPtr.Zero for IsEqual) and the error handle. In PrivateDestroyHandle it goes to HandleDestroyed instead. The local is named ticks here. It is named something else in the evaluator wrapper (ticks in some methods, nativeCallIdx in the callback setters), the array builder, the utility category and the attachments form input. The code only ever uses the value as a token that pairs the end of a call with its start. Calling it ticks suggests a duration or timestamp, which nobody should try to interpret.

I'm settling on callId. It describes what the value does for every caller of BeginNativeCall. It is short, and it doesn't leak any assumption about how InteropTrace produces it. I considered leaving each file's local name alone and only fixing "ticks", but that keeps the grep problem. I also considered changing the tracing API so callers don't hold a token at all. That reaches into InteropTrace and every wrapper's semantics for what is really a naming problem, so I'm leaving the API untouched. The AttachmentsFormInput destroy method uses var instead of long. I keep that as-is and only rename, since the inferred type doesn't change.

Edge cases are limited to scoping. Each method declares exactly one such local, so renaming to callId can't collide with another local. In CoreArcadeEvaluationResult, the other locals are d, intPtr, result and coreElement. The IsEqual comments, the GC.KeepAlive calls and the PrivateCreateFromHandle ordering are not touched, so lifetime and error-check ordering stay where they are. Because the wrappers follow a generated-style pattern, whatever produces or templates them probably needs the same name too. I still need to look at that, or the next regeneration will bring the old names back. Other wrapper files beyond the ones I'm touching in this pass also need a sweep for the remaining variants.

There is no behavioural change to test directly. The existing wrapper tests should pass unchanged, and a build confirms no stale references remain. If anything is worth pinning down, it is that trace events pair correctly: a test with a recording InteropTrace listener could assert that the value passed to EndNativeCall or HandleDestroyed equals the one BeginNativeCall returned for Result, CastTo, IsEqual and destroy. A simple search for the old local names across the wrappers afterward should come back empty.